The difficulty-retry test moves the cursor and confirms "Retry easier" by poking Rewired axes and buttons directly, frame by frame, and leaves Submit held down afterwards. It should express the same player input through the suite's shared pad helpers, so it reads like a player's action and behaves like the other input tests.

Right now, when the easier retry is offered, the test sets MoveVertical to -1, runs a frame, sets it back to 0, runs another frame, then sets UISubmit to true and runs one last frame. Submit is never released, so the held button can leak into whatever the test checks next. The same hand-written sequence is repeated across suites, and the pause-menu tests are already switching to a shared press helper. I'll replace the six lines with the ShopWorld stick and press helpers: one downward tap, since "Retry easier" sits directly under "Retry", then one Submit.

I still need to confirm that Stick releases the stick after its frame and that Press releases the button and waits long enough for the menu to act. Otherwise the final assertion on gameDifficulty could run too early. The test should keep checking both branches. When the easier retry is offered, the button shows the display name for `after` and confirming it sets the difficulty to `after`. When it is not offered, the button stays inactive and the difficulty ends up as `after` anyway.